The HUD and boss scripts carry prose comments that restate game design (what a boss does, how a bar behaves) instead of explaining the code. They drift from the actual behaviour and clutter the files. Strip these narrative comments so the code speaks for itself, changing no behaviour.

In BossHealthView there are three narrative comments. One heads the class and describes the bar as the boss's health with soul health (armor) above it. One sits on animateFill and says the bar moves to the boss's health, filling from empty the first time. One sits on setInvincibility and says an invincible boss shows a greyed bar. The code already says the same things. animateFill returns early when m_boss is null and tweens m_soulHealthBar with DOValue over FILL_DURATION. setInvincibility swaps m_healthFill.color between m_invincibleColor and m_fillColor. The "greyed" wording even assumes what colour is set in the inspector. I delete these comments and leave every statement untouched.

The same cleanup reaches FireBossEntity and its state classes, and ChainGauge. In ChainGauge I keep a short field note where it says something the types don't, such as which combo steps m_gauges covers. Since only comments change, there is no behaviour to test. The check is that the project compiles and the boss bar still fills and changes colour as before.